When a user is added, the access command sent to the server carries a user type that comes from the clicked row's entity, not from the user just entered. The server can then store a type that differs from the one chosen in the add dialog. The type the user picked should be sent.

Right now the ADD command passes xxentity.UserName and the MD5 of xxentity.Password, but the user type comes from entity.UserType. That is the row that was clicked, and the old comment says so outright. The edit window now binds the type combo's SelectedValue to the entity's UserType, so xxentity holds the type the user actually chose. Taking the type from the other object mixes two records in one command. I want all three fields to come from xxentity. Then the command describes exactly the user being added.

The fix is a single argument: use xxentity.UserType and drop the misleading comment. I'm not changing accessCommand or how paramerterHelper.IMEI is obtained. One case needs a look: if the combo is never touched, UserType should keep the entity's own value once DataContext is set. That is probably 0, "用户". A test should add a user as 管理员 from a row whose user is 用户 and check that the command carries type 1.